The feature toggle class has some small cleanliness problems that make it harder to read. The enum fallback path uses the old non-generic enum lookup with a cast. A variable called "random" start position is really a deterministic next index. Dispose sets the shared instance to null with a null-forgiving operator it does not need. A local in ResetEnabledFeatures has a vague name. I want these tidied up with no change in behaviour.

When the registry value for an enum toggle is not valid, the else branch gets the enum members through `(TEnum[]) Enum.GetValues(typeof(TEnum))`. It then takes `Array.IndexOf` of the current `property.Get()` plus one and wraps that with a modulo over the length. The comment above it already explains this: an undefined current value gives -1, so stepping starts at index 0, and the last member wraps to the first. Nothing here is random, so `randomStartPosition` is misleading. I'll call it `nextPosition`. The generic `Enum.GetValues<TEnum>()` returns `TEnum[]` directly, which removes the cast and the `typeof`. The log message text still says "Random data". I'll leave that alone so the log output stays the same, though it is arguably wrong too.

In `Dispose`, `_instance = null!` uses the null-forgiving operator. If the field is declared nullable, plain `null` compiles cleanly and states the intent better. I should confirm how the field is declared before dropping the `!`, or a nullable warning will appear. In `ResetEnabledFeatures`, `editFeature` becomes `instanceFeatures`, because it holds the fresh instance's `EnabledFeatures` dictionary. All of this is behaviour-neutral. Existing tests for stepping to the next enum value, wrapping from the last member, handling an undefined current value, and resetting features should pass unchanged.